Two things in the example's scripted UI driver let the player act on things they could not really reach, or miss things they could. Hovering over, or leaving, an object that sits behind the front canvas or under a covering panel still fires its pointer handlers, although a click on the same object is refused. The whole-screen listing also leaves out icons that show a description on mouse-over, such as status icons and the monster and character pictures. So a script cannot see what it can point at. Hover and leave should be refused for covered objects, with the same message a click gives, and the listing should include those icons.

Today the "hover" and "leave" commands resolve the target and check only Shown before sending OnMouseEnter or OnMouseExit. The click path does more. It checks Shown, then whether a Selectable is interactable, then Behind(go.transform). When the object is behind, it prints "is covered by what is in front: nothing happens" and stops. So a covered status icon, hidden behind a popup or a later canvas, still reacts to a pointer in a script. That is inconsistent with clicks and with what a player could really do.

I don't want to copy the Behind test and its message into the hover case. I'll pull it into a small helper, Covered(GameObject), that prints the message and returns the result. Shown already works this way, so the two read alike at both call sites. The click path then becomes `if (Covered(go)) return;`, and hover and leave check `Shown(pointed) && !Covered(pointed)`. Because of the && short-circuit, a hidden object reports only "not shown" and never also "covered". The helper calls Behind twice. I'm fine with that as long as Behind only reads state, which is probably true but worth a glance. Storing the result once would be cleaner anyway.

The second half is Show. On the whole screen, meaning front is not int.MaxValue, it prints an Image only when the transform carries a Button, to keep plain decoration out of the listing. Icons driven by ShowDescriptionByMouseOver are exactly what a script wants to hover, yet they never appear. So I add that component as another reason to print the picture. The rest of the rule stays as it is. The image must be enabled with a non-null sprite, and a red channel below 1 is still reported as greyed. When Show is given a subtree, front stays int.MaxValue and every image is already printed, so nothing changes there. The doc comment on Show needs updating to mention these icons.

For these icons to print at all, their Image needs a sprite. The scene setup therefore has to register placeholder sprites for the status, buff, debuff, character and monster names the scripts load by file name. Otherwise image.sprite stays null and the new condition never matches.

A test should pin the listing. The first status slot, MonsterStatus/0, should show its status type's sprite name. Monster should show the monster's type name, and PlayerCharacter should show (Knight), alongside the lines already asserted. Ideally another test checks that hovering a covered icon prints the covered message and raises no description.